Event listeners in the item-info filler subscribe to and unsubscribe from the item-info update event by the bare number 456. That makes the code hard to read, and it is easy to get out of sync with whoever dispatches the event. Refer to the event by a readable, shared name instead.

Right now AddEventListener and RemoveEventListener in ItemInfoFillerEx register OnItemInfoUpdate with EventMgr under the literal id 456. Nothing at the call site says which event that is. A typo in either call would silently leave a dangling or missing listener. The sibling ItemInfoFiller uses the same 456 for OnGemUpdate. Several other screens also subscribe and dispatch by raw ids such as 509, 514, 789 and 790. So this is one piece of a wider sweep onto named ECoreEventType members, and this file should use ECoreEventType.EID_ItemInfoUpdate.

Whether the member already exists or has to be added to the enum is something I still need to check. The key requirement is that it keeps the numeric value 456. Otherwise dispatchers elsewhere that still pass the raw number would stop reaching these listeners. Add and remove must use the same member so removal still matches. A check worth pinning down is that an item-info update dispatched after the swap still calls OnItemInfoUpdate, and that no listener survives after removal.